When a mine goes off, its pieces are pushed from a fixed point in the world rather than from the mine's own blast object. Wherever the mine sits, the debris flies the same way. The smooth-follow camera also rolls sideways because it aims with the wrong up direction. Debris should scatter away from the blast, and the camera should stay upright. The play test should hold both.

Right now enablerigids calls AddExplosionForce with Vector3.back as the centre. A mine placed anywhere throws its pieces as if the blast happened at that fixed point. The play test never noticed, because its blast object sits at the origin and its only check on direction is that the piece's velocity.z is above zero, which is what pushing from Vector3.back gives. I'll make the explosion use blastobj.position. This is better than tweaking the constant, because the debris should follow the mine wherever it is placed. In the test I'll move the "Pieces" object to Vector3.forward * 2 so the blast source is clearly not at the origin. Then I'll expect the piece's z velocity to come out negative, which a fixed Vector3.back centre would not give. The huge upward modifier dominates the push, so I'll probably want to confirm the sign of z holds in practice before trusting the assertion.

SmoothFollow2 builds its wanted rotation with Vector3.right as the up hint, so under smoothRotation the camera rolls relative to world X. It should use Vector3.up. The final camera check already pins the position. I'll also require cam.transform.up.y above 0.5, so a rolled camera fails the test, in both the b and non-b runs.